The host's "board" command cannot show the game's hints. After the idle delay in swap mode, an arrow points out a move; in pop and chain modes, tokens shake. A script reading the printout sees neither, so tests have to reach into the engine to check them. The command should show both: mark each shaking cell, and name the arrow's direction and the cell it starts from. It should also say there is no board when the board exists but shows no cells, instead of printing nothing useful or failing. Cells should stay readable when their marks are long.

Today Print walks the visible tabs row by row and writes Cell for each one, padded to 12 characters. After that it writes the goals and the moves. Nothing in the output reflects the hint state. The hint test therefore asks LeanTween directly whether a token is tweening, and asserts only that the arrow object is active. The "board" case checks only that Board.board is not null. When the board exists but Tabs is null or no tab is visible, Print probably fails, because visible.Min on an empty sequence throws. So I widen the guard: it now logs "[host] no board" when Tabs is null or no BoardTab in it is Visible.

The shaking is easy to show. A token that LeanTween reports as tweening gets a "~" after its marks in Cell. One side effect: a long mark string plus "~" can reach the full 12 characters and run into the next column. So I append a space to every cell before padding, and adjacent cells always stay separated.

The arrow is harder. Its Direction is available, but not the cell it belongs to. I could take the tab nearest the arrow's current transform position, but the arrow bobs and drifts by up to a cell, so the answer would depend on when "board" is typed. The reliable moment is the frame the arrow appears. My plan is to hook Engine.Tick and, on every tick where the arrow is active and its TickCount is no more than Time.deltaTime, record its position in hintFrom. Print then picks the visible tab nearest hintFrom by x plus y distance, and logs "hint: arrow <Direction> from <Coluna> <Linha>" whenever the arrow is active in the hierarchy.

The hook has to be registered exactly once, before any level runs. So WatchHint guards itself with a flag, and the host's startup calls it right after Scenes.RegisterAll. The tick handler checks that LevelInterface.instance and its HintArrow are not null, because it also runs in scenes without a level. I also update the doc comment on Print to describe the "~" mark and the hint line.

The tests should pin both modes through the printout alone. In swap mode with a red token placed at 3,7, running "wait 10.2" and then "board" should contain "hint: arrow Right from 3 7". In pop mode with red at 4,5, the output should contain exactly three "~" marks, and row 5 should read "  5  green       red~", which also fixes the new padding. Those expectations come from the level layout. Level 1 probably makes a three-token group shake, but I will confirm that against the level data when the test runs.